The documentation for the Value element in this UBL aggregate component calls it optional and "0 or 1 instance", but the schema treats Value as mandatory. The docs should say it is required, so users don't assume they can leave it out.

The Value property's XML doc says "This is an optional field" and that the element has 0 or 1 instance. The getter comment also opens with "Value is optional". That contradicts the schema, which requires Value for this aggregate. The getter already creates an empty Value through lazy initialization when __Value is null. So the code path is fine, and only the wording is wrong. I'll make the summary say it is mandatory and describe the instance count as mandatory. I'll rephrase the getter comment so it just explains that a read creates an empty Value and that __Value is the way to test for presence. I'll leave "This element is optional in the XML" alone, because that line describes the serialization behavior, not the schema requirement.

No logic or serialization attributes change, so behavior is the same. There's nothing new for a test to pin down beyond the existing getter behavior: reading Value on a fresh instance returns a non-null object. Other generated components with mandatory elements probably carry the same wording and may deserve a look, but that is outside this file.